The payslip (recibo) report in the kiosk is broken on Mono. The QR image file ends up with a name that includes the backslashed folder instead of being placed inside Temp. The loaded template also has no data, so the payslip's own fields print blank. Both must work so employees get a complete, correct receipt.

At present the method builds the template path and the QR image path by joining BaseDirectory with hard-coded backslash fragments like @"Temp\". The QR bitmap is written through GDI+. On Mono, GDI+ reads the backslash as an ordinary character in the file name, so the file is not written into Temp. It becomes a single oddly named file, and reading it back by the expected path fails. I'll build RQR with Path.Combine(BaseDirectory, "Temp", name) so the separator matches the platform, and leave a short comment explaining why. The template and logo paths also use backslash literals. Those files are only read, and I'm limiting this fix to the file that GDI+ writes. They probably deserve a look later.

The second problem is that after rp.LoadLayout(x) the report has no DataSource. The template binds fields of the Recibo itself, so they come out empty. I'll set rp.DataSource to a one-element List<Recibo> containing RCB. A test should check two things: the QR file lands inside Temp under its expected name, and a rendered payslip shows values taken from RCB.